The test suite currently runs against the `meldaro` database, which is the same one the application uses in normal development. Tests add their own rows there, which pollutes real data. Tests should get their own fresh database built from schema.sql, and the app under test should use that database too.

Today `Db.ConnectionString` points at the `meldaro` database, and `Db.Context()` builds a `ReportDbContext` on it. The `WebApplicationFactory<Program>` in `App` starts the app with its own configuration, so the app probably picks up its configured `ReportDb` string rather than the tests' one. Each test then inserts rows, such as the `StorageConfig` that `App` creates, into whatever that database is. That risks mixing test rows with development data, and leftovers from earlier runs can leak into later tests.

I'll point the connection string at `meldaro_test`, which test.sh creates afresh from schema.sql. Rather than adding a separate config file, I'll have the factory override `ConnectionStrings:ReportDb` with `Db.ConnectionString` through `UseSetting`. That way the test context and the hosted app always use the same database. test.sh probably needs a look to confirm it drops and recreates `meldaro_test`. A test should confirm that rows written through `Db` are visible to the app's endpoints.